The test fixture for the studio builds its own hand-made copy of the studio: a GameObject carrying the stores, the warehouse, the receiver, the camera, the engine and the live filters manager, with a private field set through reflection. Then, every time a take is loaded, it destroys that object and builds the real start scene anyway. The test setup therefore drifts from what the studio really starts with, and it does the work twice. The fixture should set up the studio once, exactly as the studio's start does, and load takes in that same scene.

Right now `Studio()` wires a "Studio" GameObject by hand. It creates `StoreDefaultLiveFilters` with a JSON persistor and an empty `FiltersStaticList`, and `StoreRecMetaFile` with a binary persistor. It adds `SmartsuitStudioReceiver`, a camera with `CameraNavigation`, `StudioEngine`, `IOWarehouseSetup` and `StoreWarehouse`, and pushes the two stores into the warehouse's private `stores` field through reflection. It then adds `Arrow` and a `LiveFiltersManager` whose `FilterData` it prunes of non-`Filter` types. `LoadAndPreprocess` throws all of that away, waits a frame, calls `StudioStart.CreateScene()` and waits again. So any test that loads a take runs against the real start scene, while tests that only touch `manager` run against the hand-made one. Those two setups can differ without anyone noticing.

The fix is to let the start scene be the only setup. `Studio()` stores the result of `StudioStart.CreateScene()` in `studio`, waits one frame so the components can initialise, and then reads `manager` from `LiveFiltersManager.I`. I read the singleton after the frame and not before, because it is probably assigned in `Awake` or `Start`. `LoadAndPreprocess` no longer rebuilds anything. It takes the playback actor straight from `ActorsManager.I.playbackPool[0]`, which must already exist in the start scene. The comments change to say the stores and manager now come from the start's scene.

The other option would be to keep the hand-made object and copy over whatever the start scene adds, such as the actors manager and its playback pool. That copies the start's wiring into the test and keeps the reflection on `stores`. Once the fixture no longer needs `SourcePersistor*` or `FiltersStaticList`, the `Data.Persisted` using can go. I still need to check that `Dispose` destroys what `CreateScene` returns, since `studio` is now that object. If the scene spawns more than one root, something may be left behind between tests. I should also check that the start's filter source has the same filtering that the manual `Remove` loop used to apply. If it does not, tests that enumerate `manager.filterSource` could see non-filter entries.

Tests should confirm three things. `manager` is not null after setup and is the same instance as `LiveFiltersManager.I`. Loading a take still applies the filters from the .meta, including the pose hook. Two tests in a row do not leak a second studio, so that `ActorsManager.I` and `LiveFiltersManager.I` resolve to the current scene.